Some tower types have no explanatory hint text today: the laser gun, the hammer, the snare trap and the farm. A new player cannot tell from the build UI what these do, or that the snare goes on the path. Each of them should carry a short, plain-language description of its behaviour, in line with the other towers.

The scene setup switches on the tower name and fills in a descriptor `p` with price, damage, range, reload time, placement type and similar values. For the laser gun, the hammer, the snare trap and the farm it never sets `p.hint`. I assume the hint field is what the build or tooltip UI reads to explain a tower, so these four probably show nothing or an empty string. The fix is to give each case a one-sentence hint that matches what the code already configures: the laser's infinite-range beam, the hammer's short range of 3 and its closest-to-goal targeting, the snare's `PlacementType.OnPath` and hold-one-zombie behaviour, and the farm's per-wave coin earnings.

I'm setting the hint inside each case instead of giving a generic default, because a default wouldn't tell the player anything useful. The wording has to stay accurate to the current behaviour. For example, I don't state exact coin amounts in the farm hint, so it won't go stale if `earn` changes. I still need to check that the other towers, like TeslaGun, already have hints, and that the UI handles long strings such as the snare hint. A test could assert that every tower case ends with a non-empty `hint`.